When an order item is decomposed into its child products, the code still uses the old binding/mixed product-type names. It should speak the service's vocabulary instead: weighted-meat and complex-product parents and children, and a "decompose" add source. Children must get the right product type so downstream handling treats them correctly.

Today, when a parent item is decomposed, each child is built with `OrderItemAddSource.ChildAutoAdd`. The child gets the parent's `Id` as `ParentID` and the parent's `OrderType`. Its `Producttype` comes from a switch on the parent: `Binding` maps to `BindingChild` and `Mixed` maps to `MixedChild`. Any other parent type logs "数据错误…" with the parent as JSON. I am moving this to the service code's names. `Decompose` is defined as an alias of `ChildAutoAdd`, so the stored add source stays 5 and nothing changes there.

The product types are a different matter. `WeightedMeatParent`, `WeightedMeatChildren`, `ComplexProductParent` and `ComplexProductChildren` are separate members with values 9 to 12, not aliases. A parent still stored as `Binding` or `Mixed` would now fall into the error branch. I still need to check how parent items get their `Producttype` set. I also need to check that everything that reads a child's type recognises 10 and 12. A test should cover both parent kinds. It should check each child's type, `ParentID`, `OrderType` and that the add source is still 5. It should also confirm that any other parent type still reaches the logged error.